A card that can be cast more than one way, like Marching Orders (Left or Right), gets cast from the hand without the player ever choosing a way. When such a card is released on the board, the player should pick the way before it is cast. Closing the prompt without a pick should send the card back to the hand. This lets the tutorial's Marching Orders step be played as intended.

Right now, when a card is dropped to cast, the handler sets CardState.PendingCast and goes straight to GamePerformer.Instance.Perform. A spell whose CardData.CastingChoices lists several options gets no CastingChoice value in the action's valueStore, so the rules never learn which side was wanted. My fix is to check for more than one choice with no CastingChoice key set yet. If that holds, I show the GameController's CastingChoicePanel and stop there. The callback either snaps the card back to the hand when the result is CastingChoice.None, or stores the pick in the valueStore and re-enters perform(action). Because the key is now set, the second pass skips the panel and falls into the normal perform path, so the snap-back and non-creature handling stay in one place. A card with one choice, or with none, is handled exactly as before.

The controller needs a castingChoicePanel field and accessor. The scene setup has to keep the panel hidden at start and give it a layout and sprites. The pointer test helper should click the first button whenever the panel is showing after it releases a spell. The tutorial test should then check that a CastSpell action carries CastingChoice.Left and that the player wins.